Regulation battle lookups pass bare numbers to pick the mode: 1 means PvP and 2 means GA. The sortie ship icon, the sortie selection screens and the event area banners all rely on these numbers, and comments have to explain what they mean. The calls should name the mode they read, so the PvP and GA branches can't quietly drift apart or get swapped.

In the sortie ship icon, the GA-defence branch calls BaseDataManager.GetRegulationBattle(2) and the PvP branch calls GetRegulationBattle(1). The only thing that explains these numbers is a comment saying 2 selects GA and 1 selects PvP. The same literals appear in the sortie selection window and filters, and in the event area banners. IsOpenedOrNotifed(1) and the defence-deck check IsSetDefenceDeck(9) use raw numbers too. Each use depends on the reader remembering the mapping.

I'll replace each literal with a cast from RegulationBattleTypeDef.PVP or RegulationBattleTypeDef.GA. The deck literal 9 becomes GameDef.DECK_TYPE_REGULATION_PVP_DEFENCE. I still need to check that those enum values are 1 and 2 and that the deck constant is 9, so behaviour stays the same. I'm keeping the int parameter and casting at the call site instead of changing the GetRegulationBattle signature, which keeps this from touching every other caller. The comment explaining the numbers goes away; the note that a null result leaves no effect text stays. A test should confirm that the PvP and GA modes still resolve to the same regulation records as before.